When a dispensing path is generated from a panel's glue segments (Panle.AG), the line node that ends each segment is created with a Z of -0.1. The segment end should sit at zero Z offset so the nozzle doesn't dip below the dispensing height. Both generation paths need this.

In both blocks that build the path, the code sets the DJ_Line end point to Panle.AG[i].X + Length and Panle.AG[i].Y. It then hard-codes Z = -0.1, turns off Smooth, sets EndDelay to 0, and adds the node under treeListView.Nodes[0] via ToNode(Dis). That small negative Z puts the end of each line just below the intended height. This is probably how the needle ends up touching the part or dragging at the end of a stroke. The fix is to write 0 instead. I keep it a literal, matching how Smooth and EndDelay are written right beside it, rather than adding a setting nobody has asked for.

The same pattern appears twice, around lines 1245 and 1708, so both must change or the two generation paths will differ. Other DJ_ nodes built nearby may also carry a hard-coded Z, and they still need a look. A test should generate nodes from a panel with one AG segment through each path and check that the line's Z is 0 while X and Y stay at the segment end.